The job 11 test walks through the guild hideout and the castle upgrade, but it never opens the forge. It does not check which tab the forge opens on, or whether its ranking tab lists the members. The comment on the agit header also calls the second value a slot count. For the workshop, that value is really the tab that was asked for. I want the test to open the forge, confirm it opens on the requested tab, confirm the members' forge-experience ranking on tab 03, and then close the forge. The header comments should describe the value correctly.

The header handler reads two Int32 values: the building type into agitType, then a second value into slotCount. Its comment says that second value is the slot count. In the workshop branch, though, the value picks the opening tab. A value of 1 opens 5513_TAB_02, any other value keeps 5513_TAB_01, and the number also goes to the view controller. So for the forge it is the tab asked for, not a slot count. I am correcting the two comments rather than renaming slotCount, because the same variable probably feeds the other building branches. A rename would reach well past this fix, and those branches still need a look before I touch them.

In the test, after entering the agit, I click the forge at 780, 320, which is entry 3 of GaBldgList. The log should record "game: 432 owner=1001 17=2 18=0". A value of 2 is the edge case worth pinning: it is not 1, so the workshop falls to its first tab. The window must show "01 [on]" together with "Decompose". This proves the non-1 path opens on the decompose tab, and I check it before clicking anything else.

Next I switch to the "03" toggle. I join the label texts, with their bracketed prefixes stripped, and assert the ranking reads "001 Gawain 33 Elder 45 002 Aldric 30 Master 20": Gawain first, then Aldric, with level, rank and forge experience. Last, I press End so the forge closes before the existing mine step clicks 550, 250. That keeps the rest of the test working as it does today. I also extend the test's header comment to mention the forge's tabs.